The level tests cover coins and checkpoints, but nothing checks the hazard and death path. The following is unverified today: touching a hazard while the fairy is with the player should only hurt (the fairy is lost, the player is knocked back and briefly flashes while invincible), and touching it without the fairy should kill. The level should then restart at the last checkpoint reached, facing that checkpoint's direction and playing that checkpoint's music, with the death counted once. This flow is core to play, so it needs regression coverage.

The test scene builder already sets up a Hazard at Course.Hazard and two checkpoint stations. Checkpoint2 is given a facing of -1. CheckpointStation returns nothing, so a test has no way to give a checkpoint extra settings. To check that respawning restores music, the second checkpoint needs a musicToSet value. I will make CheckpointStation return the Checkpoint it builds and set musicToSet to "1-Cave" on Checkpoint2. That is simpler than finding the object again by name after the scene is built.

The scene has no fairy, so the test builds one by hand. It needs a SpriteRenderer, an Animator and the Fairy component, plus its fairyLight object and the three particle systems (sparkles, poof, large poof) wired through Scenes.Set. Without these, the fairy's own code would probably hit null references when the fairy is lost. With debug: true the player presumably starts with that fairy. The first hit should leave takingDamage true, fairy null, and a negative x velocity from walking right into the hazard. After the hurt window, invincible should be true, and the sprite's enabled flag should change within one 1/60 s frame, which shows the flashing. dead must still be false.

Next, the test walks the player into Checkpoint2 to activate it, then back into the hazard. With no fairy left, the player dies. After Respawned(), I check four things: x near Checkpoint2 - 1.6 (to one decimal place), faceDirection -1, CheckpointManager's musicToSet equal to "1-Cave", and deaths equal to exactly 1. The count of one confirms the hurt hit was not counted as a death.